The save routine for a record can leave its database connection open if any step of the insert or update fails. It also never records on the returned object that the save went through. The connection should always be released, and callers should be able to tell whether the record was saved.

Right now the method builds a VtBaglan, opens it, and then runs either the insert path (when KayitVarmi is false) or the update path through CmdIslem.ExecuteNonQuery. vtIslemi.Close() is only reached at the very end. If ExecuteNonQuery or query building throws, the exception skips the close and the connection probably stays open until it is collected, which can exhaust the pool under repeated failures. I'll wrap everything after Open in try/finally with Close in the finally. I'm not reworking it into a using block because I haven't checked whether VtBaglan implements IDisposable, and Close is the call the class already relies on.

Inside the try, after the update runs, I set paramDoldurulacakOrnek.KayitEdildimi = true. If anything throws, that line is skipped, and the exception still propagates to the caller. The insert branch inside the try needs a look to confirm it ends on the same path. A test should force ExecuteNonQuery to throw and check that the connection is closed. A second test should check that KayitEdildimi is true after a successful save.